Two part-geometry queries give wrong answers for parts whose drawing mesh does not match their box outline. When a face index is passed to GetVerticesSelectFace, it is treated as an index into the drawing mesh. So for a wire mesh, which has only two mesh faces, asking for the Left box face returns nothing. Surface area is summed over every drawing-mesh face rather than the part's outline faces. Face selection should always refer to the part's box face, and surface area should come from the outline.

Today GetVerticesSelectFace bounds-checks the index against m_FaceInfo.Count and maps m_FaceInfo[index].indices through m_Vertex. That is fine when the mesh happens to be the box, but a face index such as FaceIndex.Left is meant to name one of the six box faces. A wire mesh only has two mesh faces, so most indices fall out of range and return empty, or worse, hit an unrelated mesh face. I'll make it check against BoxFaces.Length, take the corner points from ObbVertex(), and map BoxFaces[index] through ToWorld. Negative indices and m_HotFaceIndex fallback behave as before. The no-face case (e.g. a lumber with no hot face) still returns an empty array.

For SetSurfaceArea_AABB, the area currently sums PolygonArea over the drawing faces. I'll have it ask GetOutlineFaceInfo for the outline vertices and faces and sum over those, leaving the AABB branch on the rotated vertexes. I need to check that each subclass's GetOutlineFaceInfo returns what is wanted. Mesh-based parts probably return their mesh, so their area should not change. Tests should pin down two things. A wire mesh's Left face yields four points all at X = -Size.X/2. A regular tetrahedron mesh in a boolean part keeps area 2·√3, showing mesh parts still use their own faces.